OnTransitionAnimationFinished assumes step tracker display data has already arrived. If the transition ends or is cut short before any snapshot is present, it dereferences a null mStepTrackerDisplayData and crashes. That makes the screen fragile whenever data loads late or never loads. The method should still put every view into its final appeared state in that case, refreshing the progress bars only when a snapshot exists. Its documentation should stop claiming the data is required.

When the view appears, OnTransitionAnimationFinished sets opacities on the header and the buttons, among them mAllActivityButton and mLastUpdateView. It then recomputes mTodayProgress and each entry in mWeekProgress from mStepTrackerDisplayData. The goal comes from Math.Max(1, GoalSteps), and each bar's value is steps * 100 / goal, with Animate set to 1. After that it resets mGoalImage.ClippingRect. The doc comment admits that all of this needs mStepTrackerDisplayData and its seven weekly entries. Nothing in the method enforces that, so a transition that finishes before the snapshot arrives throws a null reference partway through. The opacity changes already made stay applied, and the clipping reset and anything after it never run.

The fix is to wrap only the bar recomputation in a null check on mStepTrackerDisplayData. The opacity changes, the mGoalImage clipping and whatever follows still run unconditionally, so the view always reaches its final state. I'm not returning early from the method, because that would skip those unrelated resets. I'm also not defaulting the bars to zero. Leaving them as they are means that when data arrives later, whatever path applies it probably sets them properly. That path still needs a look to confirm. I'll also update the doc comment to say the recompute happens only when a snapshot exists.

WeeklyData is still indexed by the count of mWeekProgress, so a snapshot with fewer weekly entries would still fail. I'm leaving that as it is here. A test should finish the appear transition with no snapshot and check that there is no exception and that the final opacities and the clipping rectangle are set. A second test should finish it with a full snapshot and check that the bar values match steps * 100 / goal.